Tests that check what gets logged as an error swap Console.Error by hand and do not always put it back, for example when the code under test throws. I want one shared way to capture error output that always restores the real stream, so tests cannot leak redirection into each other.

Two test classes derived from Host capture error output by hand. ScreenTests swaps Console.Error around MadDebug.Internal. MenuTests redirects it before clicking the store buttons and only restores it several steps later, after Load, LoadLevel, Engine.Run and CheckGUIClick. In both, an exception leaves Console.Error pointing at a StringWriter for every later test. MenuTests also captures more than the two clicks it cares about.

I'll add a protected static helper on Host. It saves Console.Error, sets a fresh StringWriter, runs the action in try/finally so the original stream is always restored, and returns the captured text. Then both tests use it. In MenuTests only the two clicks go inside, so the assertion can become an exact empty string instead of just excluding "ClickEventManager". The tests should pin down that the clicks log nothing, and that the internal-error message begins with "Bar broken\nThis is an internal error.". The System.IO and System usings those files no longer need can go.